The run scene still shows a few English labels ("A rare squid was spotted!", "Exit", "No ad is ready, try later", "Watch an ad: coins x2") next to texts such as the welcome message that are already in Chinese, so players see a mixed-language screen. Those labels should read in Chinese like the rest. The scene builder also gives little explanation of why some controllers are left out or which scripts drive the pickups, effects and overlays it wires up. That context should be written down next to the code so the scene can be maintained safely.

The builder for scene 2 already sets some of its text in Chinese. `comments.WelcomeText` reads "欢迎！\n \n点击屏幕冲刺". Four labels built in the same UI section are still English: `m.spottedText`, `m.exitText`, `m.noAd` and `m.adDescription`. Nothing in the builder picks a language at runtime. Each `Label` call takes a fixed string, so the mix is simply what gets built and what the player sees.

I'm going to translate those four strings in place. The rare-squid notice becomes "发现了一只稀有鱿鱼！" and the exit label becomes "退出". The ad description becomes "看广告：硬币x2". For the no-ad notice I'm using "暂无可用的广告" ("no ad is available right now"). It drops the "try later" half, but "暂无" already suggests that. I considered adding a localisation table or a language switch. The file has no such mechanism, though, and the welcome text is already a plain Chinese literal. Following that pattern keeps the change to these four calls and doesn't touch how labels are built.

The other part of the need is documentation. The header comment lists the scene's geometry but says nothing about what is left out. As I understand them, `TutorialMode` would act as a second squid controller dashing on the same taps as `Movement`, whose own tutorial mode already runs the tutorial. `DrawCard` is a card-draw view that nothing opens, and it would take the run's first tap and the camera's size. A short note explaining why both stay out should stop someone from "fixing" the scene by adding them.

Several fields only make sense once you know which script reads them. I'm adding comments for these. `toCollect` is indexed by `SpawnSpecialSquid`, and the red health squid supplies the colour a lost heart flashes. Child 2 of the DoubleBoost sparkles bursts on pickup. The ad squid's child(0)(0)(0) animates away, and the Task squid's holder animates. For the effects, pooled ones hide through `ParticleDisable`, spawned ones go through `Timer`, the life effect uses `IceDestroyer` and shards fall with `ObstacleMovement`. The score shade is explained by `FixIllusion`, and the double firework by `PerfectAppear`. The ChallengeNine summary should name `Opening` and say "dropping back" instead of "slamming back". These links are my reading of how those scripts behave. They still need a check against each script before I write them down, so the comments don't end up stating something wrong.

For edge cases, the Chinese strings have to render. The welcome text suggests the label font already has CJK glyphs, but I should confirm it covers every new character, including the full-width colon and exclamation mark. Width also matters. The exit label sits at x 7.8 near the screen edge, and the ad description sits above a 2-unit button. The Chinese strings are shorter than the English ones, so overflow is unlikely, but it's worth a look. The change touches no object names, positions, tags or active flags, so the wiring stays as it is.

A test should build the scene and check the text of these four objects against the exact new strings. It should also check that no label under the UI root still holds ASCII-only English words, so a stray untranslated label gets caught. A second check should assert that the object hierarchy and component set are the same as before, since the comments must not change behaviour.